MagicBoxModel names its two core maps dicForList1 and dicForList2, after the proto fields List1 and List2 they are filled from. Those names say nothing about what the maps hold: the player's selected prayer awards and the claimed draw-count milestones. A few locals have the same problem, such as the generic list in GetAllTotalAwardsForActivityID and the array vs in the save-string parser. Anyone reading the lookup and iteration methods has to trace back to OnModelPrayData to learn what each map means. Please give these fields and locals descriptive names. Behaviour must stay exactly as it is.

The model keeps two dictionaries. The first maps a composite key to a PrayAwardSelete. The key is Pos2 + Pos1 * 100, which is the slot within a level plus the level times a hundred. The second maps a draw Count to a PrayDrawState. Both are rebuilt from scratch in OnModelPrayData, because every PrayDate message is a full snapshot. They are then read by the award lookup that rebuilds the same key from _sort and _level, by GetSelectedIndexList, by IsPrayDrawStateGot, and by a method that filters on Pos1 == _lever. The field names dicForList1 and dicForList2 only echo where the data comes from in the proto. They say nothing about what it is, so every reader has to go back to the comments in the declarations ("祈愿数据", "抽奖情况") or to the parser.

I'll name them after their contents. selectedAwards holds the per-level prayer award choices, and drawStates holds the claimed draw milestones. I'll keep the trailing comments, since they still describe the data correctly. I considered going further and pulling the Pos1 * 100 + Pos2 key into a helper, or switching to TryAdd so duplicates stop throwing. Either one would change structure or behaviour, and this task is naming only. The existing comments already record the collision risk for a slot of 100 or more and the exception on duplicate keys, so I'll leave those semantics exactly as they are.

The same reasoning applies to the small locals. In GetAllTotalAwardsForActivityID the result list becomes awards, since it collects TreviTotalAwardMeta entries filtered by activityID. In the save-string parsing loop, vs becomes cellFields, because it is one tab-separated cell split on analysisOne into item id, count and time. Indices 0, 1 and 2 stay the same, and so does the int.Parse behaviour.

Both fields are private. The renames therefore stay inside this class, and no other file should need to change. I still want to check whether anything reaches these fields by name through reflection or serialization. For a private Dictionary on a Singleton that seems unlikely, but a project search for the old names is cheap. The "= null" assignment just before each re-creation in OnModelPrayData is redundant. It is harmless, though, and removing it is outside a rename, so the new names go into both statements unchanged.

For edge cases, nothing can move. An empty or null List1 or List2 still produces an empty map. The lookup still returns null when the key is missing. IsPrayDrawStateGot still returns true only when TryGetValue succeeds. A duplicate composite key or Count still throws from Dictionary.Add, as before. I must make sure every reference is updated, including the two foreach loops over the selected awards and the TryGetValue calls, so nothing still points at the old names. The compiler catches any I miss, since the old identifiers will no longer exist.

Tests only need to pin down that behaviour is unchanged. Feed OnModelPrayData a snapshot with a few awards across two levels and a few draw states. Then assert that the lookup by sort and level returns the right award, that GetSelectedIndexList for each level contains the expected entries, and that IsPrayDrawStateGot is true for present counts and false otherwise. A second snapshot should fully replace the first rather than merge with it. A save string with several cells should still parse into the same item ids, amounts and times.